When both armies are wiped out at the same moment, the campaign battle should end as a plain loss. Only the loss reward should be paid, the level should not advance, and no victory panel should appear. A draw must never count as progress or pay twice.

The end-of-battle handling probably notices whichever side empties first and may settle a victory, a defeat, or both when they empty in the same frame. That ordering is where I need to look, so that an empty ally side always wins out and the win path never runs when allies are gone too. Ruling it a loss is the conservative choice, because it grants no progress for a battle nobody survived.

I also want a campaign test that pins this down. It launches, picks level 0, places a unit at (0, 0), starts, and taps to play. Then it damages every ally and enemy for 10000 in one pass. It iterates over a copy of the combined lists, since dying units probably drop out of them mid-loop. After about three seconds of running, the save should hold Gold "25", meaning the loss reward alone, and Level "0". No "Victory panel" should exist.